Loading a saved KNN leave-one-out classifier from a file can leave the file open if reading it fails partway. A bad or incompatible file then stays locked until the process exits. The file handle should be released whether or not loading succeeds.

Right now KnnLooClassifier.Load opens a FileStream with FileShare.None, deserializes with BinaryFormatter, and only then calls Close. If Deserialize or the cast to KnnLooClassifier throws, for example on a corrupt file or an object of another type, the Close call never runs. The stream stays open until finalization, and because it was opened with FileShare.None, nothing else can open the file in the meantime. I'll wrap the stream in a using block, which disposes it on both the success and the exception path. I prefer that to a manual try/finally because it is shorter and matches the same fix I'm making in KohonenMap.Load.

The variable ret has to be declared before the block so that the copying of kValue and tData afterward still works unchanged. Exceptions still reach the caller as before. A test should feed Load a garbage file, expect it to throw, and then check that the file can be reopened or deleted right away.